Loading a binary message recording will currently construct whatever types the file names, while JSON recordings are limited to game types. Binary playback should follow the same type rule and refuse a recording that names anything else. That way, a recording obtained from elsewhere cannot build arbitrary objects.

Today GameTypeBinder, a private nested class deriving from DefaultSerializationBinder, decides which "$type" names JSON text may bind, through its private static IsAllowed check. That check covers game types, engine types, arrays and generic collections of them. MessageRecorder's binary playback uses a plain BinaryFormatter with no binder, so none of that applies there. Rather than writing a second allow-list that could drift from the first, I want the recorder to reuse IsAllowed. To do that, I make both the binder class and IsAllowed internal instead of private, and I note in the summary that recordings follow the same rule.

On the recorder side, I plan a small SerializationBinder. It resolves the type name with its assembly, throws SerializationException when the name does not resolve or is not allowed, and is set on the formatter before Deserialize. A test should do two things. First, it should play back a binary file the recorder wrote itself. Second, it should feed in a file holding a foreign serializable type and check two results: that playback throws SerializationException, and that the type's OnDeserialized hook never runs.